On the room host's dry-contact page, a contact's remark or dry mode changed in the Key modes dialog does not show on the page after the dialog closes. The page goes on displaying the old values until it is read again, so what users see disagrees with what they just set. The page should show the edited remark and mode as soon as the dialog closes.

The handler that opens Key modes builds a frmButtonSetup from the host module, name and device type and calls ShowDialog, then returns without touching the grid. The dialog writes the contact's remark and mode into the host's keys, but the page's grid is never rebuilt from them. As a result the new values only appear after a Read, or not at all. The page already has ShowKeysInformationPanel, which probably fills the grid from the host's keys, so calling it after ShowDialog returns is the simplest fix. Patching individual cells by hand would duplicate that logic.

The current test creates a frmButtonSetup directly, edits it and saves, and never runs the page's own btnMode_Click. It therefore misses the refresh gap. I want it to go through btnMode_Click, with the edit done inside LightingTests.WhenShown while the modal dialog is idle. That means WhenShown has to become internal instead of private. After the click, the test should check that row 1 of the page's keys grid holds "DoorA" and the chosen mode. The existing steps stay as they are: clearing the host key, Read, and then checking that the values come back. Those steps show the values were saved and not just displayed. The doc comment needs rewording to cover this.